File > New and ASCII import leave the main window out of step with the data. New keeps the old comment and other form state from the previous file. After an import that switches the output mode, the output-mode radio buttons, the saved mode setting and the modified marker in the title still show the old state. The window should always show what the data actually is.

Today newToolStripMenuItem_Click sets a fresh StmFileData directly and calls RefreshOlvAndChart. That only redraws the grid and chart, so controls like tbComment keep the previous file's values. There is already a NewStmFile path that takes a data object and resets the form from it. I'll route New through that instead of copying the reset steps here, then clear the filename. A test should set a comment, click New, and expect an empty comment and no " *" in the title.

After a successful ASCII import, stmFileData may already hold a different OutputMode. The radio buttons and UserSettings.OutputMode still show the old one. Setting the radio through RadiobuttonSetChecked shouldn't bring up a conversion prompt, because the data already matches, though that is worth checking. I'll also call UpdateTitle so the title gets its " *". The test should import from the menu and check that rbOutputModeCurrent is checked and the title ends in " *".